Starting a resource gathering without a survivor currently assigns the empty survivor ID to the building, so nothing reads the gathering as paused. Starting with no survivor should leave the gathering paused with its full duration still to run, so a survivor assigned later can resume it.

Today the start-gathering handler always calls AddAssignedSurvivor with command.survivorId, even when that ID is SurvivorId.Empty. It sets the gather window from the current gameTime to gameTime plus gatherDurationSeconds, but it records nothing about how much time remains. The new assign-survivor systems resume paused work by setting the end to the continue time plus the stored remaining time. So a gathering that starts with no survivor needs two things: no AssignedSurvivor component, and a remaining time that holds the whole gather duration.

I only skip AddAssignedSurvivor when the ID is Empty. I also always call ReplaceRemainingGatherResourceTime with the full duration, which matches what the building factory probably does for a loaded gathering. I use Replace rather than Add because the component might already be on the entity. The core systems that read remaining time and unpause work still need checking. A test should start a gathering with Empty and confirm there is no assigned survivor and the remaining time is the full duration. It should also confirm that a real survivor ID is still assigned.